The method comparing two vectors by box volume stores the volumes in locals named `i` and `o`. Those names look like loop counters and say nothing about what the values mean. The comparison should read clearly, with no change in behaviour.

The method takes `isModelLarger` and `thanThis`. It multiplies the absolute X, Y and Z of each, which gives a box volume. It returns true only when the first product is strictly greater than the second. The comment already explains this with an example: (2,3,4) gives 24 and (-5,1,5) gives 25, so the result is false. The code itself does not match that explanation, because it keeps the two products in `i` and `o`, which read like an index and an output and not like volumes.

I will only rename them to `modelVolume` and `otherVolume` and leave the arithmetic and the strict greater-than exactly as they are. Equal volumes still return false, and so does a zero component in `isModelLarger`. I could also collapse the if/return into a single return of the comparison, but I am keeping the rename minimal. Since the locals are private to the method, nothing else needs to change. The existing comment example can serve as a test: it should still return false, and swapping the arguments should return true.